The analogue audio IO builder for the SB 32.24 driver declares its input and output channels with types named GroupEventArgsPluginEventArgs and ViewLoaderPluginEventArgs. It builds them through a factory called UnregisterBitmapAndDeleteImage. Nothing in these names says they are audio channels, so the builder is hard to read and maintain. It should refer to meaningfully named input and output channel driver types, and keep today's numbering of both from 1.

Today AnalogueAudioIOBuilder derives from AudioDeviceIOBuilder with GroupEventArgsPluginEventArgs as its input type and ViewLoaderPluginEventArgs as its output type. It builds each side by calling UnregisterBitmapAndDeleteImage(slot, 1, count), where the count is InputCount or OutputCount. The names suggest plugin event arguments and bitmap cleanup, which is why the code is confusing. The call itself only produces numbered channels for a slot. The sibling builders in the same driver and in SB_16_12 are being moved to descriptive channel driver types as well. The analogue inputs here become CompensatedInputChannelDriver, matching the SB_16_12 primary builder, and the outputs become AnalogueOutputChannelDriver, which is shared with the secondary builder.

I match the factory calls to the SB_32_24 secondary builder, Create(slot, count). That form no longer passes the explicit starting index of 1, so I have to confirm that Create still numbers from 1. The doc comments promise numbering from 1 and say a count of zero yields no channels. A test should build inputs and outputs for counts of zero and of several. It should check that the first channel is 1, the last equals the count, and zero gives an empty sequence.